The server result enum only offers one set of member names, but the download queue (Class_BGDLResourcePack), the login window (winUserLogin) and the password-edit window (winPasswordEdit) each use their own names for the same outcomes. They should compile against one shared enum, where names that mean the same thing map to the same value. A few outcomes still have no member at all: not collected, too many connections, and empty parameter.

Right now the enum holds the canonical members: Success, AuthFailed, WSFailed, DBFailed, ParseFailed, UploadFailed, ItemExist, NotFound, UNError, NoRight, and SuperUser at 9. The three callers were written against their own vocabularies, such as DBOpSucceed, AccPassWordIncorrect, ServiceFailed and UnKown. So their references don't line up with this enum. I'd rather not rewrite every call site. I'll add those spellings as aliases assigned to the canonical members. The values stay identical, and any comparison or cast to int behaves the same whichever name a caller uses. The new UI list enum takes the same approach, with Local = LocalIndex. Near-duplicates like NoData/Nodata and UnKown/Unknown are deliberate, because each one belongs to a different caller.

Some of the mappings don't line up the way the names suggest. WCFfail maps to DBFailed, SQLfail maps to WSFailed, and EmptyNick maps to NotFound. I should check each caller to confirm what it actually expects. The outcomes that are truly new get explicit values 10, 11 and 12 after SuperUser's 9, so they can't collide with anything. A test should pin these down: each alias equals its canonical member, and UnCollection, MaxLink and ParamEmpty stay at 10, 11 and 12. Because aliases share values, ToString on a value may return a different name than the caller used, so any code that parses or prints these names needs a look.